On the diagnosis page, a "Fail" reply to a real-time table read leaves the "request pending" state set. Until the page is activated again, no further periodic reads go out, so live values stop refreshing. Any reply, failed or not, should allow the next read to go out.

At present, IsReloadDataRequestPending is cleared only at the end of the successful eREAD_RT_TAB branch, after the tree and the lights are updated. The "Fail" check, matched case-insensitively, returns before that point. The old comment says outright that the flag then stays set until Activate resets it. The periodic tick probably skips sending while the flag is set, so a single failed read stalls polling.

The fix is to clear the flag as soon as a real-time reply arrives, before the Fail check. I prefer this to adding a second clear inside the Fail path, because it covers every exit from the branch at once. The clear at the end of the success path becomes redundant. I keep it but reword its comment. On failure, the tree and lights still keep their old values and only PageState changes. A test should send a "Fail" reply (any casing) and check that the flag is false afterwards and that the next tick issues a new request.